Now that the invoice locator actually runs, invoice fields can still crash extraction. If the locator produced no invoice result, or an alternative comes back without a value, the field throws. In that case the field should end up with an empty alternative so the document or batch still completes.

GenerateInvoiceFieldAlternatives takes locator.Results.First() and reads the property named after field.LocatorField.Name from it. Execute now fills one InvoiceLocatorResult per document and leaves Results empty when files is null or empty, so Results can be empty, and First() throws. Later, the prevent-marker check calls alt.Value.Equals(...) directly. I expect the value can be null, probably when the linked locator found too little and the field has no default, though I still need to confirm that in GenerateFieldAlternative. In that case the check throws too.

I'll switch to FirstOrDefault and use a null-conditional on the property lookup. A missing result then flows into the existing alt == null path, which per the updated summary leaves the field with an empty alternative. I'll guard the Equals with a null check instead of comparing the other way round, so it stays clear that a null value skips the marker handling. Tests should pin down that a run with an empty result list and a field whose value is null both finish without an exception, with an empty value. They should also confirm the prevent marker still becomes "" with training set to None.